The stramien code still refers to the old short class codes of DhDbKlasseEnum, such as GEBSTR. The enum has been renamed to descriptive member names, so these references no longer match. The stramien object should use the new name for its database class so that it builds and keeps working after the rename.

Right now the stramien object defaults mKlasseEnum to DhDbKlasseEnum.GEBSTR in its parameterless constructor. When it is initialised from a DhInstantie, it also passes GEBSTR to GeefDeelObjecten and takes the first result as mDeelObject. After the rename those short codes are gone. In this file GEBSTR maps to db_stramien, so I swap it in both places and leave the rest alone. The other constructor lets the caller choose a database class, so nothing changes there.

The mapping is not one-to-one across the project. GEBSTR becomes StramienDeelObject in one of the sibling files, and the old CONKM and CONSO codes turn into different names depending on where they are used. So I can't do a blind search-and-replace. Each call site needs the member that fits what it means, and the remaining files still need a look. A test should check that a new stramien object reports db_stramien as its class. It should also check that loading from an instance finds the deel object under that class.